Undoing "add constraint to selected entity" on a clip whose first time-action layer already exists leaves a stale reference behind. The constraint and the main target are reverted, but the character's animatable reference, registered under the entity's name, stays on the layer and still points at the character. Undo should restore the layer exactly as it was, and the test should prove it.

Today the command's Undo has two paths. When it created the "Retargeting Layer" itself, it removes the whole layer. When it reused an existing layer, it removes the constraint only if it added it, then puts back the previous main target. But Execute also calls AddOrEditReference with the target entity's name and binds that animatable slot to the target component, and Undo never reverses that. I'll check before the call whether action.animatables already has an entry with that key, remember the key and a flag, and on Undo remove the layer's animatables entry only when the flag says I added it. That way a reference that existed beforehand survives, even if it is left bound to the new component. I'm not removing by key unconditionally, since that would destroy a reference someone else relied on.

The existing test builds a clip with no layers, so it only covers the path that discards the layer. I'll give the clip its own "Recording" layer up front and evaluate that layer directly. After Undo, the test should assert three things: the action's constraints are empty, there is no "Character" animatables entry, and mainTarget.component is back to null. The ArgumentException check for ToeBendConstraint stays.